The forms no longer compile against the current components library. Designer code still assigns text box edit types through `pCommon.TEditType`, and in a few places through `pComponents.TEditType` or `Enums.TEditType`. Those qualifiers no longer match where `TEditType` lives. All designer files should refer to the enum in one consistent way, so the project builds and the forms open in the designer again.

In this form's InitializeComponent, the filter text boxes `tbFilterValue`, `tbnm_filterByItemName` and `tbnm_filterByID` set `pType` to `pCommon.TEditType.etText`. Sibling forms use three different qualifiers: `pCommon`, `pComponents` and `Enums`. That mix suggests the enum has moved at least once and the designer files were never brought in line. The simplest consistent fix is to write plain `TEditType.etText` everywhere.

This only compiles if `TEditType` resolves from namespace `ima` unqualified. The enum has to live in `ima`, in an enclosing namespace, or behind a using directive in each file. I still need to confirm which of these holds, and I should check the matching .cs partial for each designer file. The designer may regenerate a fully qualified name on its next save, so this could come back. One other form also swaps its image references from `Utils.ResourceFunctions` to `ima.Properties.Resources`, so those resources probably need to exist in the project too. No behaviour changes; the value stays `etText`. The test is a clean build, plus opening a few of these forms in the designer without errors.